Collection lookups in the customer info class still use the short namespace keys, NamespaceEnum.Accounting and NamespaceEnum.Customer. The rest of the codebase is moving to the "Info"-suffixed keys that match the class namespaces, such as AccountingInfo, CustomerInfo and OrderInfo. These calls should resolve ARBatchDetails and CustomerCreditCardProfiles through the same keys as every other caller, so lookups stay consistent.

Today this class fetches ARBatchDetails with GetCollection under NamespaceEnum.Accounting when CurrentOpenBatchInfo is non-null. It also lazily creates _CustomerCreditCardProfiles under NamespaceEnum.Customer and filters it by CustomerCreditCardProfileId when that is greater than zero. Other callers are being switched to AccountingInfo, CustomerInfo and OrderInfo, and some move from Fulfillment to OrderInfo. These keys line up with the C# namespaces the types actually live in, such as Milerel.API.Base.AccountingInfo and Milerel.API.Base.CustomerInfo. Leaving these two calls on the old keys would make collection resolution depend on two naming schemes at once.

The fix is to swap only the enum value passed to GetCollection. The filters, casts and the null or zero guards around each call stay as they are. I'm not adding an alias or a mapping layer, because the other call sites are being edited directly. Any remaining uses of the short keys elsewhere in the project still need a grep. A test should check that each lookup returns a non-null collection of the expected type under the new key and that the filters still apply.